When a signed-in user types the address of a page their role isn't allowed to see, such as /ustawienia for a plain user, they get a bare 403. In-app navigation shows the router's "Brak dostępu" card instead. Direct loads should show that same friendly card.

The app uses a custom local authentication scheme with a fallback policy requiring an authenticated user. Pages restricted by role also go through the authorization middleware. When that middleware forbids the request, the default AuthorizationMiddlewareResultHandler challenges or forbids it, so a direct request to a Razor component page never reaches rendering. AuthorizeRouteView in Routes.razor therefore never gets to show its NotAuthorized content, and the user sees a bare 403.

I plan to register my own IAuthorizationMiddlewareResultHandler as a singleton that wraps the default one. It passes the request on to next only when the result is Forbidden and the endpoint carries ComponentTypeMetadata, meaning it is a component page. Every other case goes to the default handler: unauthenticated challenges, API or other non-page endpoints, and success. Narrowing the condition this way keeps login redirects and non-page endpoints unchanged. This relies on the router doing its own role check, which Routes.razor probably already does, but that still needs a look. The test should sign in as a User and fetch /ustawienia directly, then assert that "Brak dostępu" appears in the response.